Several methods assign a value to a local variable only to return it or pass it on at once. In the settings builder, a `ConnectionSettings` object is built into `settings` and then returned. These redundant temporaries make the code harder to read. They should go, with behaviour left exactly as it is.

The method that builds `ConnectionSettings` from the form creates the object with an initializer and assigns it to a local called `settings`. It then returns that local on the next statement and never touches it in between. The local adds nothing: no mutation, no logging, no conditional. I can return the object initializer directly. The initializer body stays intact, including the Docker fields that are copied from `_selectedTarget` when it is not a group. Those still default to false or null for a group or for no selection. Only the declaration and the trailing return change.

This is part of a wider cleanup of single-use temporaries. The same pattern appears in the ping round-trip handling, the KeePass rename, Proxmox node discovery and guest path assignment, and I remove those as well. I see no edge case here, because evaluation order and the returned value are identical. No new test is strictly needed, though an existing test that checks the Docker settings are preserved when saving a non-group target should still pass unchanged.